Baking ambient occlusion for terrain-to-mesh conversion has several problems. First, choosing to save AO into the RGB vertex colors does not take the colored path the user selected. Second, the generated terrain AO texture gets wrong dimensions on non-square terrains, because width and height are swapped. Third, chunked terrain AO generation throws a null reference when it is called without a progress callback. Colored AO should follow the chosen channel, and the texture should match the terrain's horizontal-by-vertical vertex grid. Generation should also work without a progress reporter, so batch and scripted conversions don't crash.

In GenerateMeshAmbientOcclusion, the branch that writes the shadow color, optionally lerped with the dirt texture, checks saveChannel against SAVE_CHANNEL.Color. The option that means "write into RGB" is RGB, so that comparison is wrong and selecting RGB probably falls through to the other branch. The fix is to compare against SAVE_CHANNEL.RGB. The dirt-alpha masking above that branch does not change. I probably still need to check what the remaining enum members mean so the else path stays correct.

The terrain AO texture is created or resized as (vertexCountVertical, vertexCountHorizontal). Texture2D takes width first, and the color array comes from the mesh, whose vertices are laid out along the horizontal count per row. Width should therefore be vertexCountHorizontal and height vertexCountVertical. The new Texture2D call and the Resize call both need swapping, or an existing texture would keep the wrong shape. On square terrains the two dimensions are equal, so the bug does not show there. In the chunk loop, temp is invoked unconditionally. A null check is simpler than making callers pass a dummy delegate, and it matches the indirect-lighting path, which gets the same guard on savedCallback.

Related fixes belong alongside this one. The RenderTexture and blur-shader fallbacks should disable mmAmbientOcclusion.useBlur instead of mmLightmap.useBlur. The optimize check for saving colors should read saveColor instead of saveUV. The edge-vertex trimming should key on SURFACE_TYPE.Original. Tests should cover four things: a non-square terrain, such as a different horizontal and vertical vertex count, produces a texture of width horizontal and height vertical; RGB mode writes the shadow color; chunked generation with a null callback completes; and blur is turned off for AO when RenderTextures are unsupported.